In the firmware-reading routine, the local variable that records whether the firmware file was read is named `flag`. That name says nothing about what it tracks, so the try/catch logic and the event arguments are harder to follow than they need to be. Give it a name that states its meaning. Behaviour must stay exactly the same.

ReadProcess builds the firmware file name from DeviceIdInstance and SelectVersionInstance and reads it from FirmwareFolder. A boolean called `flag` starts false and is set true right after ReadAllBytes succeeds. It is then passed as IsFirmwareReady in the ReadFirmwareFinishEventArgs. In the catch block it decides whether the failure event goes out, and that event carries only DeviceNode. Renaming it to isFirmwareReady matches the event property it feeds, so the catch condition reads as "not ready". I could drop the variable and use literals, but keeping it preserves the guard in the catch. An exception thrown by the ReadFirmwareFinish handler after the flag is set would otherwise trigger a second, failure event.

This is a pure rename, so I leave control flow and event contents alone. The same cleanup fits the version-listing code, where `str2` and `strArray` become `version` and `parts`. A test should check that a missing file raises exactly one event with IsFirmwareReady false, and that a readable file raises one event with the data and IsFirmwareReady true.